The self-test harness has no check that the small far-off dots shown for decor flowers actually behave as intended as the camera pulls back. They could fail to draw at any range, or they could repaint large parts of the frame, and nothing would catch it. I want a self-test that sets a few ground flowers in a cleared open area and renders them from several increasing distances, both with the dots and without. It should require that the dots change only a few pixels and that they draw at some distance. This guards the distant look of flower beds.

The harness already has the pieces for this. There is a way to render the camera off screen and read the pixels back, optionally saving a PNG (DecorFarFrame). There is also OpenArea, SetAnimalsFrozen, StockFlowers, Settle and AimAt, plus the list of ground flower ids that the ground-flower test uses. The view's Decor can return the dots belonging to a placed item through DotsOf(cell, n). What is missing is a test that ties these together for flowers seen from far away.

The setup follows the other decor tests. I wait for the world, interface and controller, and bail out with a Check if the world or the controller does not arrive. I find an open area, freeze the animals, stock flowers and hide the interface. Then I submit a "raze" with target "all" on that cell so nothing else in the hex pollutes the frame. I place up to three flowers in a row 110 apart by submitting "decor.place" commands. The flowers come from -groundFlowers if it is given, otherwise from the catalog ids, so the same flag as the ground-flower test steers both. After each command I settle, because placement goes through the controller asynchronously.

Next I collect the dots from the decor records in that hex that carry an "n". Null entries are dropped. If no dots come back, that is itself a failure worth reporting, and the render pass is skipped. The comparison with and without dots, and the pixel budget, belong in a small helper object (DecorFarPass) rather than inline. It carries the camera, the dots and whether to save captures, and it remembers across distances whether the dots ever drew. I aim at the hex centre, using the site's ground height converted with SiteFrame.ToUnity, at 30, 60 and 120 metres with a fixed pitch. At each range the pass renders and compares. The pass probably has to toggle the dots itself, and that still needs a look when I write it.

The test must pin down two things. At every distance, the difference caused by the dots stays small. Across the distances, dotsDrew is true at least once. A test that passes only because nothing rendered would be useless. Finally the interface is shown again and the animals are unfrozen, so later tests in the same run start clean.